The MT1280 change screen does not build: its constructor sets up the screen-definition file name, the Shift_JIS encoding, an XML serializer and the function-key array, but the form never declares them. It also does nothing with them. It should load its screen definition at startup, show the screen name from that definition as the window title, and close when F12 is pressed and released.

The constructor assigns `Fkey = new bool[25]` before `InitializeComponent`. Probably it also fills `mstr画面定義_File`, `Shift_JIS` and `serializer`, but the class has no fields for any of these, so it will not compile. I will declare them on the form, along with `mXml画面定義` of type `XmlData`, which holds `画面名`. Then I will add the lifecycle handlers. Load reads the file from `AppDomain.CurrentDomain.BaseDirectory` with a StreamReader in Shift_JIS and deserializes it. Shown sets `Text` from `画面名`. Putting the title in Shown, and not in the constructor, keeps file I/O out of construction and guarantees the definition is already loaded.

For keys, KeyDown records F1–F24 into `Fkey`, indexed `e.KeyCode - Keys.F1 + 1` so that F1 maps to 1 and F24 to 24, which fits the 25-slot array. KeyUp closes only when F12 comes up and `Fkey[12]` was set. A stray key-up from a previous window then cannot close the form. The designer file I have does not subscribe to Load, Shown, KeyDown or KeyUp, and does not set KeyPreview. That wiring still needs a look, or none of this runs. The KeyUp handler's name, `FrmMT1280_KeyUp`, is unclear next to the others. A test should check three things: the title comes from the XML, F12 down then up closes the form, and an F12 up alone does not.